The server settings dialog has two buttons named buttonX1 and buttonX2. Their names say nothing about what they do: one confirms the settings (确定) and the other exits (退出). Give them names that state their purpose, so the dialog and the tests that drive it read clearly.

The designer file creates buttonX1 with the text 确定, wired to buttonX1_Click. That handler sets DialogResult.OK, copies the fields into __conn and closes the form. buttonX2 has the text 退出, and its handler only closes the form. The tests in BackEnd.Tests.IxmeVioNet find controls by their Name string, so "buttonX1" and "buttonX2" appear in them as magic strings. I am renaming the controls to buttonOK and buttonExit. That means changing the fields, the Name properties, the designer comments, the Controls.Add calls, the event wiring and the handler names, all together.

Because Find looks controls up by Name at runtime, a stale string would not cause a compile error. It would only fail when the test runs. So both test lookups must move to the new names in the same change. Location, size, tab order and text stay as they are. The tests should keep showing that OK returns true from PopupDlg and Exit returns false without changing ConnStr.